The test helper that builds a forward-modelled layered-earth survey quietly falls back to a built-in model (100 over 10 ohm-m, 2 m top layer) when a caller passes none. Each test should state its earth model explicitly, so readers can see what a test inverts for and a helper default cannot silently shape results.

At present `LayeredEarth` takes `layers` with a default of 2 and a `params double[] model`. When the array is empty, it swaps in { 100, 10, 2, 0, 0, 0, 0, 0 }. The comment above the helper records that default, but a caller like `TheInversionFindsTheLayeredEarth` only passes `orientation`, so the expected earth can't be seen at the call site. An empty `params` array also gives no compile error, and with two optional-ish trailing parameters a caller could easily get the default model when they meant something else.

I'll make `layers` required, drop the fallback, and reword the helper comment so it no longer claims a default. The known caller then passes 2 and the eight values explicitly, and the "100 ohm-m over 10 ohm-m, top layer 2 m" note moves next to that call. Any other callers that rely on the `layers` default will now fail to compile, but callers that pass `layers` and no model will still compile with an empty model. Both kinds need the same explicit arguments, so I should check the rest of the tests for them. The generated samples themselves don't change.